When several enemies stand inside an attack collider that keeps hitting things in it, only one of them takes damage each interval: whichever enemy's stay callback runs first. The others are skipped until a later interval. Every enemy in the area should be hit once per interval, so that continuous-damage attacks hurt groups the way players expect.

Right now OnTriggerStay checks whether Time.time is greater than curAttackTime plus StillAttackIntervalTime, and it resets curAttackTime when that check passes. That timer is shared by everything in the trigger. The first enemy processed in an interval consumes the window, and every other enemy fails the check. The fix is to give each enemy its own timer. I'll keep a dictionary of last-hit times keyed by the enemy's GameObject. A separate component on each enemy would also work, but it would spread collider-specific state across other objects, and one collider's timing shouldn't affect another collider's.

When an enemy has no entry yet, it falls back to curAttackTime. That keeps the current trick, where enabling the collider backdates curAttackTime by one interval, so a newly entering enemy can be hit immediately. The dictionary must be cleared in the same place the collider is re-enabled, so stale times don't carry over between activations. Destroyed enemies may leave stale entries until that clear, which is probably tolerable for now. A test should put two or more enemies in the trigger and assert that each is damaged once per interval, including on the first stay after enabling.